Right now the frame-rate counter is always off when the scene builds. A host run cannot show it from the start unless something flips the setting afterwards. The host's --fps option should make the counter appear from the first frame, the same as setting print_fps in the Inspector before play.

GameScene builds the set_fps component and hard-codes fps.print_fps to false. The only way to see the counter is to flip the field afterwards, for example with a "set set_fps.print_fps true" command, which happens after start. That does not match a Unity build where the Inspector value is already set before play. I'll add a static PrintFps on GameScene and have the builder copy it into fps.print_fps. GameHost's constructor gets a printFps parameter that defaults to false and writes the static before Engine.Reset, so the value is in place by the time the scene is built. Because it is static, every new host has to write it, including false, or a previous test would leak into the next one. Setting it unconditionally in the constructor covers that.

Tests should pin down two things. With printFps on, "wait 60" then "show" prints the counter line with the fps and size text. A host built normally shows no "counter:" output. The old combined fps and layout test splits into an fps-option test and a rotation/layout test.